Picking an addon reward outside Infinity mode breaks. When there is no Infinity mode game manager, starting the addon connector popup throws a null reference. Other popup rewards also never get their coroutines stopped when one is chosen. On a fresh save, the first-meet check fails because no "Meet_" key exists yet. Addon rewards should work in any mode and on new saves.

Right now both the normal addon branch and the legendOn branch call StartCoroutine on Infinity_mode_game_manager.instance. In any scene without that manager the instance is probably null, so the call throws and Addon_connector_open_co never runs. I'll use the Infinity manager when it exists and fall back to Addon_manager.instance otherwise. Addon_manager must be a MonoBehaviour for that to compile, so it's worth confirming. A coroutine also dies when its host object is destroyed. The host I choose needs to live as long as the connector sequence, and I should check that about Addon_manager. Starting the coroutine on the reward itself looks tempting, but this method stops coroutines on the other popup rewards, so I'd rather not tie the sequence to a popup's lifetime.

The loop condition `!current_popup_rewards[i] == this` negates the reference first and then compares a bool with this. That is never what was meant, so the other rewards' coroutines are never stopped. Using `!= this` stops every reward except the chosen one. Also, ES3.Load with no default throws when the key is missing, which is the normal case on a fresh save. Passing false as the default lets the first meeting set the key and activate Is_first_meet. A test should cover a non-Infinity scene, several popup rewards, and a clean save.